The code that removes debts, income, expenses and assets assigns the result of RemoveChild back to a local variable. Nothing reads that variable afterwards, so the assignment has no effect. The handler that applies the analysis comfort level also fetches the finances node in one variable and casts it into a second one, which makes a simple step harder to read. Across the project there are more leftovers of the same kind: redundant casts, duplicate statements and unused locals. I want this noise removed so the code reads plainly, with no change at all to how the program behaves.

In the four delete handlers, the matching XmlNode is looked up, and if it is not null it is removed from its parent with RemoveChild. The result is then stored back into oNode. After that point the handler only calls DeleteItemFromGrid and updates the tool strip menus by uid, so that stored value is never read. I can just call RemoveChild and discard its return value. The null guard has to stay, because RemoveChild throws when it is given null. In the comfort-level handler, the `user` node and the `elem` cast are two names for the same object. A single XmlElement cast of _base.Node("./finances"), followed by SetAttribute("analysis", ...), does the same work.

I am changing these by hand and not touching the surrounding logic. Keeping the same null handling matters: the cast of the finances node behaves as before if the node is missing, and it throws at the same point. _updated is still set to true in every handler, so the save prompt on exit keeps working. The other files get the same treatment. That means dropping casts that do nothing, such as float to float or XmlNode to XmlNode, and removing a repeated DateTime.Parse, a doubled `!excludeCC`, a duplicate SaveFileDialog, unused locals and a stray semicolon. I also need to check that each removed local had no side effects beyond its own assignment.

Since behaviour should be identical, tests only have to confirm that. Deleting each kind of item should remove its node and grid row and mark the document as updated. Applying the analysis should write the "analysis" attribute, and reloading the file should bring the same slider value back. The printing code that switches `i++` to `i` also deserves a check: the next page should still resume at the line that did not fit.